Progress parts are the items that advance the player through the depth tiers. Today they have no recipe and no recycle yield, so they can't be built from components and would break down like ordinary junk. They should be major parts: craftable from components, never recycled as junk.

Right now the static setup builds ProgressParts by mapping each name in the per-depth progress table through Part<PartItem>(n, depth, null). Passing null there means the part has no component list at all. The comment I'm adding pins down the intent. These should be major parts, built from components, and they must never be treated as recycle-fodder the way Scrap or Teapot probably are. So each one needs a real recipe and a defined breakdown instead of null.

I'll give every progress part the same recipe of two CPU and a one-CPU result as the trailing argument, the same shape the other constructed parts probably use. That keeps it uniform across depths. Per-part tuning can come later.

Parts still concatenates ProgressParts, so lookups are unchanged. I still need to check how Part interprets that trailing tuple. A test should assert that every entry in ProgressParts has a non-null recipe containing CPU ×2 and is not recycled as junk.